The drawing code leaks GDI+ resources. Graphics objects made for the background bitmap are never released, and a HatchBrush is swapped for a new one without freeing the old one. Over long runs this builds up handles and can cause failures. Release these objects once they are no longer needed.

In two places the code gets a Graphics g1, clears it or draws HintergrundBitmap into it, and then leaves the try block with g1 still alive. The GDI handle is only freed when the finalizer runs, which under heavy redrawing may be too late. In the hatch loop, hatchbrush is reassigned with a new HatchBrush on every pass, so each old brush is dropped without being disposed. I dispose g1 right after the last DrawImage. I dispose the old hatchbrush just before it is reassigned, since every earlier FillPolygon with it is finished by then.

A using block or finally would also cover the exception path, and the sibling drawing code uses finally for HzDDGrafik. Here I only add explicit Dispose calls, which is the smallest change, so if DrawImage throws, g1 still waits for the finalizer. I still need to check that the final hatchbrush after the loop gets disposed somewhere, and that nothing else keeps a reference to g1. A test should repeat the redraw many times and check that the GDI object count stays flat.